When the external NX BOM tool fails or finds no structure levels, the lookup crashes with a null reference instead of just not caching. Reading the tool's exit code can also fail because the process may still be running. Both paths should behave reliably.

NxBOMStructureAnalyze returns null when the tool fails or the structure has no levels, and the comment above the check says so. The caller still reads NxBOM.LevelsN directly, so a failed run throws a NullReferenceException instead of skipping the cache. Because nothing should be cached in that case, I add a null check before LevelsN. The short-circuit makes the empty-structure case skip the cache instead of throwing. That way a later call runs the tool again, which is what the comment promises.

In the process launcher, the code reads StandardOutput to the end and then reads ExitCode at once. ReadToEnd only means the output stream closed. The process can still be running, and then ExitCode throws. Reading output before waiting is right, because it avoids the full-pipe deadlock. So I keep that order and call WaitForExit after ReadToEnd, and I correct the comment to match. Tests should cover a null return not being cached or throwing, and a nonzero exit code being read reliably.